The UI test classes repeat the same boilerplate. ProfileTests, SocialTests, TableTests and LobbyTests each carry their own copy of a Dispose that leaves the table after every test. Three tests also repeat the lock-and-max trick that gives a user the most chips so they land on the leaderboard's first page. This should live in one shared place so the tests stay short and can't drift apart.

Today ProfileTests implements IDisposable. Its Dispose checks whether GameControl.Instance is in GameState.GameMain and, if so, calls TableTests.Leave. SocialTests, LobbyTests and TableTests have the same method, so four classes each decide on their own how to clean up after a test. I am dropping IDisposable and these Dispose methods from all four classes together, so none of them keeps a private variant. What makes sure a failed test does not leave the client at a table for the next one still needs a look; that guarantee must not just vanish.

The second repetition is the leaderboard setup. The jo and gone cases here, and Bob's profile case in SocialTests, each take State.Gate and set the user's Chips to the maximum over State.Users plus one. I am moving this into a static helper on Player next to Me, taking a User, because Player already owns the helpers that work on shared state. It keeps the lock, and because it adds one to the current maximum it still works after other tests have changed balances. That is the point of the existing comments. A test should confirm that the user shows up on the first page of the leaderboard even when another user already holds a large balance.